When processing a response fails with an exception, the error is only written to stderr and the caller waiting on that request is never told. It stays registered and can wait until timeout or forever. Failed requests should complete promptly with a communication error. Separately, a waiter whose wait times out should not dispose its event.

In the catch block of the response-handling path, the exception is printed to Console.Error and the method returns. Nothing removes the request from m_requests and nothing is scheduled on it, so whoever waits on that request gets no result. To fix this, I take m_lock and remove the entry keyed by i_response.RequestId, mirroring how the table is guarded elsewhere. Then I call request.Schedule with a Response built from m_converter, the request, and a CommunicationException carrying e.Message. That way the failure reaches the caller as an error rather than a hang. A test should force the processing to throw, then check that the waiter receives a CommunicationException and that the request id is gone from the table.

The waiter's WaitOne also always disposes m_event after waiting, even when the wait times out. I change it to dispose only when WaitOne returns true, meaning the event was signalled. That probably prevents a later Set on the event from hitting a disposed handle when a response arrives after a timeout. A timed-out waiter then leaves its event undisposed. A test should cover a timeout followed by a late signal.